The reel snapping in `GetClosest` only knows fifteen stop angles, and every machine shares the same copy of them. Each reel actually has sixteen stops, and each cabinet model sits at slightly different angles. So a reel that stops near the missing stop around -155°, or on a machine whose stops drift from the shared values, snaps to an angle that `GetLandedOn` does not recognise for that machine. The player then gets no symbol, or the wrong one. Every machine should snap to its own real stop angles so that the landed symbol is always read correctly. `Rotate` also always returns zero, and it should return the turned angle.

`GetClosest` works one machine at a time. For each machine it builds a list of reel stop angles, truncates `reelR` to an int and picks the stop with the smallest plain difference. Every branch, including the one for `vw_prop_casino_slot_02a`, fills the list with the same fifteen values: 115, 135, 150, -177, -134, and so on down to 91. The comment on the first block even says the list "always holds fifteen entries". Between -177 and -134 there is a 43° gap with no stop in it. Everywhere else the spacing is roughly 20 to 25°, so one stop is clearly missing. A reel resting near -155 snaps to whichever neighbour is nearer, and that is a different symbol.

The second problem is that the stops are shared. `GetLandedOn` probably keys symbols by each machine's own angles. Its existing tests show that 120 reads "Fruit" on Knights but 120.5 reads "", so it wants an exact hit. If `GetClosest` returns 150 for a machine whose stop is really at 165 or 160, the lookup misses. What `GetClosest` produces has to be exactly the value `GetLandedOn` expects for that same machine. This is why I am not deriving the stops from a uniform 22.5° step, even though the near-even spacing suggests I could. The measured angles differ by up to fifteen degrees between models, and a formula would land just off them. Instead I will give each branch its own sixteen-value table that matches that machine's symbol angles.

For the first block, the only change is the missing -155. Its other values stay as they are, so the comment's examples still hold. 179 still snaps to 150 rather than -177, because distance is plain subtraction with no wrap at ±180. A value of 125 still ties between 115 and 135 and returns 115, because `OrderBy` is stable. I will update "fifteen" to "sixteen" in that comment.

For the other machines I am replacing the values wholesale. The 02a branch, for example, gets 114, 137, 165, -177, -153 and so on. One branch has an uneven run of -64, -55, -19 with no stop near -44. That is probably what that machine's symbol table uses, because the new test expects -55 on `vw_prop_casino_slot_07a` to read "Cherry". I need to check that table before trusting it. I am leaving alone the lack of wraparound, the int truncation of `reelR`, and the tie-breaking.

`Rotate` is related. It sets `Rz` to 0, decrements the parameter `Z` instead of `Rz`, and returns `Rz`, so it always yields 0. It should start from `Z` and subtract one from the result when the angle is below -90. The condition `Z <= 0f && Z < -90f` reduces to `Z < -90f`, so -90 itself is not changed.

The tests should chain `GetClosest` into `GetLandedOn` for the same machine. That pins the agreement between the two tables rather than either table alone. Good cases are -155 on Knights giving "Bell", which exercises the newly added stop, 165 on 02a giving "Bolt", and -55 on 07a giving "Cherry". For `Rotate`, -100 should become -101 and -45 should come back unchanged.